In the PowerTool temperature panel, a sensor reading of exactly 0 °C displays correctly when its row is first created but shows N/A once the row is refreshed. New rows mark only negative readings as unavailable, while updated rows also mark 0 that way, so the label flickers or lies. Updates should treat 0 as a valid reading, matching new rows. Separately, clearing the panel leaves its old label controls undisposed, and they should be released.

When a row already exists, the update path rewrites the two labels at pos*2 and pos*2+1. It does this in two places: inside delegate_updateTemperature for the cross-thread case, and directly in the else branch. Both check temp > 0, so a reading of 0 falls to the N/A text. The comment beside that check says new rows go through setTempLabel, where only negative readings show N/A. That makes the inconsistency deliberate-looking, but it is really the bug. I'm changing both checks to temp >= 0 so the two paths agree, and rewriting the comment to say only negative values mean N/A. I'd rather align the rewrite path than touch setTempLabel, since the negative-means-missing convention is probably what the sensor code relies on.

In clearTempLayout, Controls.Clear() only detaches the labels; it doesn't dispose them, so handles pile up each time the layout is rebuilt. Disposing a control removes it from its parent's collection, so I loop on Controls[0] while Count > 0 instead of iterating by index. I leave the Clear() call after the loop; it's harmless. A test should check that an update with temp 0 shows "0 °C", that -1 still shows N/A, and that clearing the panel leaves no controls.